This page no longer compiles: its cart button points at a cart page type in the Products namespace, and it imports CoreBase the wrong way. Tapping the cart button should open the real shopping cart page again, and the page should build cleanly.

Right now the page imports CoreBase with a static using and aliases ShoppingCartPage to QualaLin.Views.Products.ShoppingCartPage. The cart button handler pushes new Products.ShoppingCartPage(). But the cart page's partial class, with its named elements and cart line template, is declared in QualaLin.Views, not in Products. So both the alias and the qualified reference point at a type that isn't there. CoreBase is probably a namespace rather than a static class, which would make the static using wrong too. I'll change it to a plain using CoreBase, but I still need to check what CoreBase actually is.

I'll keep the alias but point it at QualaLin.Views.ShoppingCartPage, and have the handler use the bare alias. The page also imports QualaLin.Views.Products, so the explicit alias keeps the name from becoming ambiguous if a same-named type appears there. Renaming the class or dropping the Products import would touch more than this fix needs. The early return before the push stays as it is. A test should confirm the project builds and that tapping the cart button pushes the cart page from QualaLin.Views.